When an Admin loads a register dump that contains an address the map does not know yet, the register is stored. RegCnt and the count at the front of the read string still show the old total. The count should include the new register, so the read request matches the addresses it lists.

In SetVals, when the login is Admin and the address is not in m_dicReg, the code adds a new CRegister, but m_iTotalRegCnt stays as it was. Only AddReg refreshes that field. RegCnt and the count prefix of GetReadStr read m_iTotalRegCnt, while GetReadStr appends one address for each stored register. After an Admin dump with an unknown address, the prefix is one short of the addresses that follow it. I could route this case through AddReg, but the existing code inserts directly. The smallest fix is to set m_iTotalRegCnt to m_dicReg.Count right after the Add, as AddReg does.

For non-Admin logins nothing is added, so the count stays the same. The comments on SetVals and GetReadStr describe the mismatch as expected behaviour, so they need rewording. A test should load an Admin dump with an unknown address and check that RegCnt goes up by one and that the GetReadStr prefix equals the number of addresses appended.